The demo code carries placeholder-style names that say nothing about what they do. Here the theme helper is called `Theme2`, and elsewhere combo boxes are called `o2` and `m2`. Readers of the showcase, which is meant to teach, get no help from these names. They should be renamed to describe their purpose, with no change in behavior.

In this demo, `Theme2(string t)` just calls `view.Run(Api.D10Theme, t)`, pushing the chosen theme into the web view. It has four callers: the Light and Dark ribbon buttons and the Light and Dark host-row buttons. The "2" suffix is unclear and suggests a second theme mechanism that does not exist. It also sits awkwardly near `Theme`, which other demos use for host styling (`Theme.Small`, `Theme.Accent`). I'll rename it `SendTheme`, since it sends a theme to the page, and update all four call sites. A plain `Theme` would be worse because it would shadow that styling class. The same cleanup applies to the orientation and margins combos in the print demo, which become `orientationBox` and `marginsBox`.

This is a pure rename, so the only risk is a missed reference, and the compiler will catch that. The method is private, so nothing outside this class depends on it. There is no new behavior to test. A build plus a quick click on Light and Dark, from both the ribbon and the button row, is enough.